In DestroyARDart, the code that reads a dart's scored segment casts and converts values that are already the right type. It wraps int.Parse in a redundant int cast with extra parentheses, and calls ToString on a TextMesh's text, which is already a string. The same noise repeats for all three throws. Please tidy these reads so they are easier to follow, with no change in scoring behaviour.

In each of the three collision branches, the ones that fill GameManager.str1, str2 and str3, the code first checks that the hit object has a TextMesh. It then sets int_col with (int)int.Parse((...text)) and copies the text with text.ToString(). int.Parse already returns an int, so the cast does nothing, and the second pair of parentheses adds nothing either. TextMesh.text is already a string, so ToString returns the same value. The only effect is clutter, repeated three times. I'll reduce each branch to a plain int.Parse on the text and a direct assignment of the text. Results stay identical: the same integer, the same string, and the same exception if the text is not a plain integer. The existing comment about that requirement still holds, so I'll leave it as it is.

I'm not pulling the repeated GetComponent<TextMesh>() lookups into a helper or a local. That would be a bigger restructuring than this cleanup needs. The null check stays as it is. A test only needs to confirm that hits on each of the three dart positions still record the same int_col and str values as before.